Exporting a nested family through the `ExportFamily` overload that takes a list of family infos, an output folder, the parent family name and a temp directory does nothing. The method body is empty, so nested families get no XML files and the parent has no type aliases to reference. It should export the same variants as the XmlNode overload: one file per cached geometry-parameter set per type, and per-instance files for types without geometry parameters. The files should go directly into the given folder. Each variant should be reported back so the parent family's XML can point at the right file.

Right now the overload of `ExportFamily` that takes `ref List<NonParametricFamilyInfo> listFInfos`, `sFamilyXmlPath`, `sParentFamilyName` and `sTempDir` has an empty body. The XmlNode overload already works. It validates the family name and renames it in the project document if needed. It opens the family with `EditFamily` and walks `manager.Types`. For each cached variant it sets the current type, applies the parameters inside a transaction and calls `ConvertToVALMEVIO`. It writes alias info into the XML tree as it goes. The list-based overload exists for nested families, where no XmlDocument is at hand and the caller collects aliases itself. Since it does nothing, nested families export nothing.

I'll follow the same steps as the XmlNode overload but make two changes. First, I pass `sParentFamilyName` to `Utility.CheckFamilyName` instead of an empty string, so the nested name is checked against its parent. Second, instead of `WriteBasicInfo` into an XmlNode, I record a `NonParametricFamilyInfo` holding the family name, type name, postfix and instance ids. Writing the XML directly isn't possible here, and the parent needs these aliases anyway. The per-file work goes into one private helper, `ExportOneFile`, because it occurs in two places. The helper bumps `m_fileNamePostfix`, records the info, creates the converter with the temp directory and writes `family.Name + postfix + ".xml"` straight into `sFamilyXmlPath`. This overload makes no GUID subfolder, unlike the XmlNode overload.

The loop has the same shape as the XmlNode overload. Types missing from `m_CacheType2ValueMap` are skipped. If `m_CacheIsTypeWithGeometryParameter` is false for a type, I export one file per entry in `m_CacheTypeAndInstanceSpecialParameter`, applying `UpdateFamilyAccordingtoInstanceSpecialParameter` first and using the entry key as the id string. After that, every tuple in the value map is exported. I apply it with `UpdateFamilyAccordingtoGeometryParameter` and join its id set with commas. This means a type without geometry parameters gets its per-instance files and also whatever sits in the value map. With the default handler, that is one entry with an empty dictionary. Each parameter change is committed in its own transaction before converting, so the converter sees the changed state. I reset `m_fileNamePostfix` to 0 at the start, so numbering is per family. At the end I restore the original current type in a transaction and close the family document without saving.

Edge cases. A family that is not editable returns right after the rename, and a family with an empty type set returns right after `EditFamily`, leaving the family document open. The rename compare is case-insensitive, as in the other overload, so a case-only difference is left alone. The rename is committed in the project document before `EditFamily`, so the edited document and every output file carry the new name.

This change also shortens the qualified references. `ExportFamilyWithGeometryParameter.Utility` becomes `Utility`, and `InterOpToVALMEVIO.InterOpToVALMEVIOFamily` becomes `InterOpToVALMEVIOFamily`. Both should probably resolve from the enclosing namespace and the usings, but I need to confirm that neither resolves to a different `Utility` or to nothing. I also need to check two overloads the new path relies on: `CreateSrcXmlTempDir(string)`, and `ConvertToVALMEVIO` with the family name as its third argument. The existing call sites use the parameterless form and an empty string.

A test should export a family with a nested, editable family that has cached variants. For each variant it should check that `Name1.xml`, `Name2.xml` and so on appear directly in `sFamilyXmlPath`. It should check that `listFInfos` gains one entry per file, with matching type name, postfix and comma-joined ids. The nested name should be adjusted against the parent name when needed. Afterwards the family document should be closed and its current type unchanged. A non-editable nested family should produce no files and no entries.